Some local names in the entity code misdescribe what they hold. One loop variable over an ACL's relationships is named `ace`. The server-count key is wrapped in a pointless string interpolation. These names mislead readers and make the ACE-linking and settings code harder to follow. The readability should improve with no change in behavior.

In the loop that links each ACL to its ACEs, the inner variable iterates `acl.GetRelationships()` but is called `ace`. The same loop looks up real `Ace` objects by matching `a.Uid == ace.Uid` and adds them to `acl.Aces`, so one name refers to two kinds of thing within a single line. I'll rename it to `relationship` so the lookup clearly reads as relationship UID against ACE UID. The null-coalescing list creation and the `InvalidOperationException` handling stay as they are.

In the server-IP method, `$"{Properties.Resources.ServerCount}"` only interpolates a string into a string. Passing `Properties.Resources.ServerCount` directly gives the same key. The target key really needs interpolation because it appends the index, so it keeps it. Sibling entity files have the same naming problem, for example a deserialized `Storage` called `name`, and should get matching renames. No test should change. The existing tests for ACL/ACE linking and server settings probably cover this, and they should still pass unchanged.